The event correlator's LOLBin check, which decides whether a chain qualifies for alerting, looks for the wrong security event type. LOLBin activity therefore probably never counts. Chains involving living-off-the-land binaries should be recognised like network, AMSI and injection events.

In EventCorrelator, a chain passes the gate only if at least one node carries a network connection, AMSI alert, LOLBin or injection event; score alone is not enough. The LOLBin check currently tests for SecurityEventType.LolbinDetected. The type that LOLBin activity is actually recorded under is probably LolbinExecution, so hasLolbin stays false for real LOLBin chains. Those chains are likely dropped unless one of the other three event types happens to be present. The fix is to test for LolbinExecution. I should check where LolbinDetected is still emitted or referenced and whether it should be retired or kept. I shouldn't check for both values, because that would mask which name the producers really use.

A test should build a chain that meets the score requirement and whose only qualifying event is a LolbinExecution node, and assert that the correlator treats it as passing this gate. A second chain with none of the four qualifying event types should still fail it, whatever its score.